The test helper that builds a device measurement zip only ever writes the two standard entries under the TimeID folder: data.xml and a zero-filled data.bin. Some recordings, such as Holter ones, carry extra files, for example a leads description and a Holter data file. Tests need to build such zips so they can check that these recordings are received and handled end to end.

Today MeasurementZip takes PatientID, TimeID, Samples and an optional Type. It loops over a fixed two-element array of name/bytes tuples, and for each one it writes an entry named TimeID plus "/" plus the file name into a ZipOutputStream over a MemoryStream. The only way for a test to get extra entries in the archive is to copy the whole method. A Holter upload test needs Pacient.dta, which holds the leads count, and TMH.dta next to the standard pair. Without them the plug-in probably has nothing to work with.

I'll add a trailing params array of Tuple<string, byte[]> and append it to the fixed array with Concat, which needs System.Linq. The extra entries then go through the same loop and get the same TimeID prefix and write. Because it's params, every existing caller keeps compiling unchanged and gets an empty array, so their zips stay byte-for-byte the same. The params array must follow the optional Type, which means a caller passing extras has to give Type explicitly. A Holter test will do that anyway. The console test that depends on this should check that the device receives a 0 status and a positive ID, and that no "Plugin" errors show up in the output.